The helper that turns a Serilog `LogEventLevel` into Rebex's `LogLevel` is called `ToImp`, which says nothing about what it does. Readers of the logging code and of the memory-tunnel setting have to open it to learn that it converts levels. It should carry a name that states the conversion plainly, with behaviour unchanged.

Right now `MemoryTunnelsLogLevel` calls `LoggingHelper.ToImp` when `ServiceMemoryTunnelsLogLevel` has a value. When it is unset, it falls back to `(LogLevel)int.MaxValue`, so memory-tunnel messages are not logged. `AccurateLogger`'s constructor also uses `ToImp` to set `loggingLevel`. The name is unclear. It probably hints at the "important" mapping, since Warning maps to Important. In fact the method is a general Serilog-to-Rebex level conversion, so I'm renaming it `ToRebexLogLevel`. I'm keeping it as a static method on `LoggingHelper` rather than moving it or making it an extension, to keep the change small.

This is a pure rename. The switch body and the `int.MaxValue` fallback stay as they are. Every call site has to be updated: this property, `AccurateLogger`, and any other callers a project-wide search turns up. The build will catch any I miss. No new behaviour needs testing, but an existing test of the mapping, especially Warning to Important, should keep passing under the new name.